When a saved game is loaded, the loading screen's progress dots do not come out right. The loaded world's view can span a different number of rows than there are dots, so dots stay unfinished or the indexing runs wrong. Every dot should end up finished.

Right now each finished row sets exactly one dot, `LoadingDots[rowIndex]`. That assumes the dots made in Start match the rows the view spans, from GetViewXMin to viewXMax. A loaded world breaks that assumption. In the save/load test, four rows are built but five dots exist, so the last dot never turns finished. With more rows than dots, the index would run past the array. I also see `loadTime` is only ever added to; probably it is a field that survives a previous load, so Start should zero it along with `tick`.

Rather than rebuilding the dots for the new view, I let each row fill its proportional share. The range runs from `rowIndex * LoadingDots.Length / viewXSize` up to the same expression for `rowIndex + 1`. With integer division, the ranges tile the array without gaps. The last row's end is the dot count, so once viewXSize rows are done every dot is set, and no index can overflow. When there are more rows than dots, some rows fill none. When there are fewer, some fill more than one. The test should load a saved game and assert that every child of LoadingDotsObject carries DotFinishedSprite.